Every time this form (and several others) reads the GalsaLio install path, it opens the registry key SOFTWARE\IFDAPPS\GalsaLio under HKLM and never closes it. The key handle stays open until garbage collection finalizes it. Open forms, and forms created more than once, therefore build up unreleased registry handles. The path lookup should release its registry resource promptly once the value has been read.

Right now both places in this file, the constructor and the control-setup method that builds txtBox, btnDown and btnUp, take Registry.LocalMachine into regkey2. They then chain OpenSubKey("SOFTWARE\\IFDAPPS\\GalsaLio").GetValue("Path", 1).ToString() inline. The subkey returned by OpenSubKey is never stored, so nothing can call Close on it, and the handle leaks until finalization. The fix is to hold the opened subkey itself in regkey2, read "Path" from it, and call Close right after. The rest stays the same: str3 is still computed by stripping "\\galsaLio.exe" and fed to SetImage with ConvRes.dll.

A using block would be tidier and would also close the key if GetValue threw. But the same lookup repeats across many forms, and mirroring one minimal pattern everywhere keeps the edits uniform, so I'll use a plain Close. I'm not changing behavior when the key is missing. OpenSubKey would return null and GetValue would throw, as it effectively does today. The other forms with this lookup, including the ChangeLanguage methods and the Detail and AddNewCategory constructors, need the same treatment. There's no easy automated test here. Manually, constructing the form repeatedly should still load the images, and the process handle count should stay flat.